The container services filter validation results for "no problem" in different ways. One casts ExceptionCodes.None to int, another compares against a bare 0, and a constructor lambda uses cryptic parameter names. Every service should express "valid" the same readable way, so the filtering is consistent and clear.

Right now SuperannuationFundContainerResult keeps every validation result whose Code differs from (int)ExceptionCodes.None. The start-new-financial-year service does the same thing. StartPayRunContainerResult compares against a literal 0. These all presumably mean "valid", but they reach it through an exception enum or a magic number. I want one validation-specific name, ValidationCodes.Valid, so each filter reads as "drop the valid ones." Whether that constant holds the same value that ExceptionCodes.None and 0 held still needs checking. If it doesn't, results that used to be dropped would start surfacing.

While I'm in these services, I'll rename the default-constructor lambda parameters from ahn and id to notifier and recordId. The behaviour stays the same. In the pay-run service I'll return the new result directly instead of going through a temporary variable. A test should feed each result class a mix of valid and invalid codes and check that only the invalid ones remain.